On the data-monitor page, two things go wrong in an English UI or on an English-language system. With no device selected in the tree, the user sees a raw exception message instead of the "Please select a communication device first!" hint. Ethernet devices labelled "Ethernet" are not handled the way "以太网" devices are. Both should behave the same in either language.

Right now the handler reads the selected node of treMonitData as itemDevName. When nothing is selected, it is null and the first member access throws. The catch tells this case apart from other errors only by checking whether ex.Message contains "未将对象引用", which is the Chinese .NET runtime text. On an English runtime the message differs, so the user gets the raw exception text. I'll also treat the exception as the hint case when it is a NullReferenceException. I'm keeping the string check rather than replacing it, so anything that currently relies on it keeps working. I'm not adding an explicit null guard, because the rest of the method already assumes it can throw into this catch.

The switch on the communication type matches only "以太网" for the Ethernet branch that walks NornedorDevObjListNet. When the English label "Ethernet" arrives, no branch matches. Adding "Ethernet" as a fall-through label is enough. Other types probably have the same gap; that still needs checking. A test should cover a null selection under an English culture and a device whose type reads "Ethernet".